After a sanitized object is uploaded, the sanitizer asks for an ObjectIdentity to be created and linked for it, but ignores whether that request failed. It then carries on as if it succeeded. A failure should stop sanitization and be reported as a failed remediation with a clear error.

Right now the Sanitizer uploads the clean copy and sends the create-and-link ObjectIdentity RPC with an IdentityActionRemediationType.Sanitized action and the upload's LastModifiedTime. It keeps the response in createAndLinkObjectIdentityDbEventRpcResponse but never checks its Result. So when identity creation fails, execution still reaches the IsUploadedToTheSameStorage branch. There it may try to add an action entry to an identity that does not exist, and the caller probably gets no failed outcome. I'll check the result right after the await. On anything other than RpcResponse.ResultType.Success, I log with Serilog, including the sanitized object's name, and return a SanitizationResult with RemediationResult.Failed and a SanitizationException. Returning a result fits how the method already reports outcomes, where throwing would not.

The uploaded clean object stays in storage in this case. Cleaning it up would be a separate decision, and I'm not making it here. Tests should stub the RPC to return a non-success result and assert three things: the result is Failed, the exception message names the object, and no follow-up identity action is sent for cross-storage uploads. The success path should remain unchanged.